In the spline-following extension method, the variable that holds the distance to the next sample is named as if it were a squared distance, but it holds the plain magnitude. The misleading name invites wrong edits, such as comparing it against a squared speed. Please rename it so the name matches what it holds, with no change in behaviour.

The loop computes (desiredpoint - currentPosition).magnitude, which is a real distance and not a squared one, and stores it in sqrDistance. That value is then checked with <= maxSpeed, subtracted from maxSpeed, and tested against zero before Vector3.MoveTowards. All three uses already treat it as a linear distance, so the math is correct and only the name is wrong. I could switch to sqrMagnitude to save the square root and keep the name. That would mean comparing against maxSpeed squared, and the subtraction from the remaining budget only works with linear units, so renaming to distance is the right fix.

The rename touches the declaration, the while condition, the subtraction and the final non-zero check. Nothing else in the method changes. The comment's example of maxSpeed 1 with samples 0.4 apart still describes what the code does. A test should check that the returned position for a given spline, pathPosition, maxSpeed and smoothnessFactor is the same before and after the rename, including the stop at parameter 1.